The thermal profile setup screen model never sets up its shallow thermal profile selection when it is built, and it ignores changes to the protocol's elements. The selection should start out valid, sized to the protocol's segment count, and stay in step as the protocol is edited.

Right now the constructor of ThermalProfileSetupScreenModel only stores the protocol model and creates a RawDataPlotsModel. ShallowThermalProfileSelection is left unset until something else assigns it. Nothing reacts when the protocol's elements change, so the selection can be null or stale. I'll create it with ShallowThermalProfileSelectionModel.DefaultGenerateAction() and call SetSegmentCount with ThermalProfileProtocol.SegmentCount, so it matches the protocol from the start. Building it in the constructor keeps it from ever being null, so I don't need lazy creation at each use.

To keep the selection current, I'll subscribe ElementChangedHandler to ThermalProfileProtocol.ElementChanged. That handler still needs a look to confirm it exists with the right signature and that it re-syncs the segment count. The subscription holds a reference back to the screen model, so I should check whether anything unsubscribes on disposal. A test should build the model and check the selection's segment count against the protocol's. It should then change an element and check that the handler updates the selection.